Hosts saved through the host screens go into the hosts table, but the middleware server still builds its communicators from a separate table. A newly saved gateway is therefore unreachable by host id, and transactions cannot be routed to it. The server should use the same host records, with their address, port and message format.

Today the MWServer constructor fills HostsFactory.HostsList from SELECT * FROM "HostsCommunicator", a table the new host-saving path never writes to. The host records now live in "Host", whose columns are named ServerIp1, ServerPort1 and CommunicationMessageFormatId. HostsCommunicator expects ServerIP, ServerPort and MessageFormat. I could add a mapping type or copy rows between tables, but aliasing the columns in the one query keeps a single source of truth and needs no new type. CommunicationMessageFormatId may be null, so I wrap it in COALESCE(..., 0) to give MessageFormat a defined value.

The class comment should say the list also reloads when a host is saved. That reload has to be triggered from the save path, probably in the host service, so I need to check it is wired there. A test should save an MPGS gateway and then confirm that HostsFactory.GetHost with its host id returns an MPGSHostsCommunicator carrying the saved IP and port.